Editing a saved purchase receipt loses the user's work and can corrupt stock. If the taul patrak number is invalid, or the edit is rejected for any other reason, the form is still cleared, so everything typed has to be re-entered. On the parchee save path, a failed loan-recovery check leaves the save button disabled, and a rejected edit still clears the form. Lowering the PDS bag count on an edit can also feed a negative difference into the final-stock update. The form should clear only when the record is actually saved, and stock should be adjusted only when PDS bags increase.

In the edit-save path, the code checks the taul patrak number and calls editRecord when it is valid, or shows taulPatrakMesg and focuses the field when it is not. After that it calls clearText, resets cmbReceiptNo to "--चुनिये--" and disables btnSaveEdit in both cases. So a bad taul patrak number wipes the form right after telling the user to fix it. editRecord also has its own checks: the receipt must be chosen, quantity and bag counts must be above zero, and there are limit checks. When any of these fail, nothing is written, yet the caller clears the form as if the save worked. btnSaveParchee_Click has the same problem. It clears the form unconditionally after editRecord, and it disables btnSaveParchee before validateLoanRecovery, then returns on failure with the button still disabled, so the user cannot retry.

The root cause is that editRecord returns void, so the callers cannot tell whether the update ran. I will add a private bool field, editSaved. editRecord sets it to false on entry and to true right after selectAny runs the update statement. That is the point where the record is written. Setting it there, and not at the end of the method, means the later loan-recovery bookkeeping does not decide whether the form is kept. Changing the signature to return bool would also work, but editRecord has many nested branches with early exits, and a field set once on entry and once after the write is the smaller and less error-prone change. Both callers can then read it. In the edit path, the clear, the combo reset and disabling btnSaveEdit move inside an editSaved check. In the parchee path, a false editSaved re-enables btnSaveParchee and returns before clearText. The failed loan check also re-enables the button before returning. I will update the three comments that describe the old behaviour.

The stock problem is separate. The PDS block runs whenever txtPDSBags is above zero, then computes newBagsdifference as the new count minus PrevPDSBAGS. If the user lowers the count, for example from 8 to 5, the difference is negative and probably flows into the final-stock update the wrong way. The nearby comment already says only the increase is meant to be tested. So the condition becomes Convert.ToInt32(txtPDSBags.Text) > PrevPDSBAGS. This also uses the same Int32 conversion as the subtraction, where the check used Convert.ToDecimal before. When the count is unchanged, the difference is zero and the block is skipped.

Edge cases: a failed taul patrak check now leaves editSaved at whatever the last call set it to. That does not matter, because the clear sits inside the branch that has just called editRecord. Resetting editSaved at the top of editRecord prevents a stale true from an earlier save from carrying over. If the update statement throws, editSaved stays false and the form is kept. Whether a lowered PDS count needs its own stock correction is a separate question I will not settle here.

Tests should cover several cases. An invalid taul patrak number keeps the form contents and leaves btnSaveEdit as it was. A validation failure inside editRecord keeps the form on both save paths. A failed loan-recovery check leaves btnSaveParchee enabled. A successful save still clears the form and resets the receipt combo. Raising PDS bags from 8 to 12 adjusts stock by 4, while lowering or keeping the count makes no adjustment.